The report wizard produces wrong layouts in two places. When a summary is added, it does not land just above the footer. Its vertical position is off whenever a footer height is set, and the error grows in units other than pixels. On item cards, the fields are spaced so widely that they run past the bottom of the 80 px card. Both should be fixed so the generated template looks right without hand editing. Also, the scratch bitmap and graphics the wizard uses for measuring text should always be released, even when generation fails partway.

The generating method creates an 800x800 bitmap at 72 DPI and a Graphics from it, only so it can call MeasureString. The comment says g is disposed at the end, but the bitmap is never mentioned as disposed. Any exception thrown between creation and the end of the method skips the cleanup entirely. Declaring both with using releases them on every exit path. That is simpler and sturdier than a try/finally around this long method. I still need to check whether an explicit g.Dispose() sits at the end of the method. If it does, it becomes redundant and should go, so the lifetime is stated once.

For the summary balloon, summaryY is computed by subtracting BottomMarginHeight and FooterHeight from ProjectHeight, converting the result from AppOptions.Instance.Unit to pixels, and then subtracting 5. The footer height, however, is already held in pixels. Running it through the unit conversion scales it wrongly. In pixel units the error disappears, which is probably why it went unnoticed. The fix is to convert only ProjectHeight minus BottomMarginHeight, and subtract FooterHeight as plain pixels before the final 5. summaryX and summaryWidth convert margins and width that really are in project units, so they stay as they are.

On the item card, stepY is 80 divided by availWidth (the number of fields) plus one text line height. With 4 fields and 14 px text that gives 34 px per step, so four fields need 136 px on an 80 px card. Dropping the added line height makes the fields share the card evenly: 4 fields give 20 px each, and all of them fit. I could instead shrink the text or grow the card, but the comment states the card height as fixed at 80 px. Spacing by field count alone is therefore the consistent choice. testHeight is still measured, and I need to check whether anything later in that block uses it, or whether it is now dead. I am not changing how many fields there are or what happens with none; that path deserves its own look.

Tests should pin down three things. First, with a non-pixel unit and a nonzero footer height, the summary's Y equals the converted (project height minus bottom margin), minus the footer pixels, minus 5. Second, for a card with four fields the vertical step is 20 px, and the last field starts inside the 80 px card. Third, an exception during generation should not leave the measuring bitmap or graphics alive, though that is harder to assert directly.